The protocol enum eSelectableProtocol is referred to under several different names for the same members across the code base. For the three user communication protocols alone, one dialog handler uses USER_COMM1–3 while other code uses UC1–3 or User1/User2. Because the enum is moving to one naming scheme, this handler no longer matches it. It should refer to user communication 1, 2 and 3 under the unified names and behave exactly as before. One consistent vocabulary keeps the project building and makes searching for protocol usage reliable.

This handler uses the three user communication members in four places, all by the names USER_COMM1, USER_COMM2 and USER_COMM3. The constructor fills isUserCommunicationUsed, and the comment says slots 0, 1 and 2 map to USER_COMM1, USER_COMM2 and USER_COMM3 in that order. A loop over the interface entries clears m_pbIsUserCommProtocolSelected as soon as one entry carries any of the three. A helper switch returns true for those three members and takes the default branch for anything else. A later switch sets the IUsr1, IUsr2 and IUsr3 flags and uses continue to skip any protocol whose flag is already set.

The problem is naming, not logic. The files that change alongside this one show the same enum being reached through UC1–UC3, User1/User2, SELECTABLE_PROTOCOL_OILINK_SLAVE, SELECTABLE_PROTOCOL_EXTERNAL_DEVICE_COMMUNICATION1 and NONE. Those are all being moved to the E_PROTOCOL_ prefix, such as E_PROTOCOL_NA and E_PROTOCOL_OI_LINK_SLAVE. Once the enum exposes only the unified names, USER_COMM1–3 here stop resolving. The fix is to point every reference in this file at E_PROTOCOL_USER_COMMUNICATION_1, _2 and _3.

I could instead keep the old names as aliases inside the enum so this file need not change. That would preserve exactly the mix of synonyms this effort is meant to remove, and it would leave grep for a given protocol unreliable. A pure rename at the call sites is mechanical and keeps control flow untouched: the same conditions, the same switch fall-throughs, the same continue and break paths.

The main edge case is mapping order. The slot indices 0, 1 and 2 for the grid rows and m_lArrProtocolCDC depend on USER_COMM1 becoming _1, USER_COMM2 becoming _2 and USER_COMM3 becoming _3. A slip there would silently swap grid rows or duplicate-detection flags without any compile error. The same care applies to the IUsr1–3 cases, where each flag must stay paired with its own protocol number. The WINDLDR code compares against RC, User1 and User2, and I should still confirm that User1 and User2 really are user communications 1 and 2 in that enum. If not, the rename there would change meaning.

Beyond this file, every other user of eSelectableProtocol has to move in step, or the build breaks. That includes the project-setting handler that maps combo strings to protocols and the interface-case builder. Anything that persists these values deserves a check too. If serialization writes enum names rather than numbers, existing project files would stop loading after the rename, so I need to confirm how the values are stored.

A test should check that IsUserCommSelected returns true for exactly the three user communication members and false otherwise. It should check that the constructor's slots line up 0, 1, 2 with communications 1, 2, 3. It should also check that a project with two interfaces both set to user communication 1 still has the duplicate skipped by the IUsr1 flag. Round-tripping a saved project through load would show that stored protocol values are unaffected.